The method that maps a flat row/column position onto a grid cell uses misspelled, misleading loop names ("sentinal", "sentinelRow", "sentinalColumn"). They hide that the arrays hold per-row heights and per-column widths. Rename them so the lookup reads clearly, with no change in behaviour.

Today the method resets gridRow and gridCol to 0, then walks _localRows. For each entry it checks whether the remaining row is less than that entry. If so, it records the index as gridRow and breaks. Otherwise it subtracts the entry and moves on. It then walks _localColumns the same way, recording gridCol and returning. The loop counter is called "sentinal" and the values "sentinelRow" and "sentinalColumn". None of them is a sentinel, and the spelling is not even consistent. Each value is really the height or width of one grid band being subtracted from the offset. I'll rename the counter to index and the values to rowHeight and columnWidth. This matches the cleanup of vague names like st, atr and fomOut elsewhere in this namespace.

This is a pure rename. The comparisons stay strictly less-than, and the break, return and subtraction order stay the same. An offset past every band still leaves the index at 0 and the reduced offset as is. A test should pin that down, along with cases on exact band boundaries and inside later bands, so the results match before and after.